The vibrating-wire functions (frequency index, trigger time, and per-channel frequency, thermistor, RTD and resistance reads) still use an older, separate vocabulary for error codes, command types, protocol and module type. Other modules in the library have moved, or are moving, to one shared vocabulary. Because of this split, callers get error values from these functions that don't line up with the rest of the library. The same failure can come back under different names depending on which module answered. These functions should report their outcomes and command types in the same shared terms as everything else, and behave the same otherwise.

Every function here follows the same shape. It sets `p.cmdType` and checks that `io.useProtocol` is below a protocol threshold. It checks that the module type is the supported one and builds a DCON command string. It optionally serves the request from the offline cache via `OffLineIO`, then sends it with `IOAPI.doDCONCmd` and treats a reply starting with `!` as success. All of those decisions are expressed through `errType`, `cmdTypeVal`, `protocolType` and `moduleProp`. Neighbouring files carry their own variants as well, such as `ErrList`, `ERROR`, `PROTOCOL`, `IOModuleType` and `Cmd.CMD_WRITE_PWM`. The project is converging on `ErrorCode`, `CmdType`, `Protocol` and `ModuleType`, and this file has to follow so the result codes are consistent.

The mapping I'm using matches what the other files already do, so callers see identical semantics everywhere:
- `NoneError` becomes `NoError`.
- An offline cache miss (`ModuleIsOffline`) becomes `TimeOut`.
- A reply that doesn't start with `!` (`DCON_CommunicationError`) becomes `ResultStrCheckError`.
- An unsupported module (`NonSupportModule`) becomes `ModuleIdError`.
- An unsupported protocol (`NonSupportOperation`) becomes `CmdError`.
- `moduleProp.RU87` becomes `ModuleType.normalIO`, and the `protocolType.RU87P` threshold becomes `Protocol.Modbus`.

I considered keeping the old enums as aliases or adding translation shims. That would preserve two vocabularies, which is exactly the inconsistency being fixed. A direct rename is smaller and mirrors the sibling files.

The command types were odd before. The setters tagged themselves `ChecksumCmd` and the getters `WriteCmd`, which reads backwards. I'm mapping setters to `CmdType.SET` and getters to `CmdType.GET`, which says what each call actually does. Anything that inspects `p.cmdType` for logging or debug display will probably show different labels afterwards, and that is intended.

The protocol guard deserves care. The check `io.useProtocol < Protocol.Modbus` only keeps its meaning if `Protocol` is ordered with the DCON-style values before the Modbus ones. I still need to look at that enum's declaration and confirm that DCON, and `Invalid` if it is meant to pass, sort below `Modbus`. A sibling file switches on explicit cases instead, which is less order-dependent. I'm keeping the comparison form here to avoid restructuring logic in what is otherwise a rename.

Collapsing the offline-cache miss into `TimeOut` means callers can no longer tell "not in the offline table" from a real communication timeout by code alone. Any caller that branched on the old offline value needs updating. The module, slot, offline and `remote8K` conditions, the command formats and the offline `SetCmd`/`GetCmd`/`UpdateCmd` calls stay as they are.

Beyond this file, every caller that compares against the old enum names has to move too. That probably includes UI code that maps error codes to messages. The old enum definitions can only be deleted once nothing references them. A build is the first check.

Tests should pin the following down for each function:
- A module type other than `normalIO` returns `ModuleIdError`.
- A protocol at or above `Modbus` returns `CmdError`.
- A reply not beginning with `!` returns `ResultStrCheckError`.
- In the four functions that consult the offline cache, an offline cache miss returns `TimeOut`.
- A well-formed `!` reply returns `NoError`, and the getters parse the value unchanged.
- Setters set `p.cmdType` to `SET` and getters set it to `GET`.